Connection validation in the PRIVALIO tag-based validator only checks that the child entity is the logged-in user. A connection should also be rejected, with the message "WorkflowPathDefined does not exist", when no defined workflow path exists for it. Otherwise invalid connections get through.

Right now the rule for Connection models runs on ChildEntityID with CascadeMode.StopOnFirstFailure and a single Must(IsLoginUser) check. It fails with "You are not LoggedIn user" when that check fails. Nothing checks that a defined workflow path exists, so a connection with no path behind it passes validation. I plan to chain a second Must onto the same rule, using the overload that takes the model and the value: (model, childEntityId) => WorkflowPathDefinedExist(model), with its own message. The existence check needs the whole connection, not just the ID, so passing the model is the right fit. WorkflowPathDefinedExist probably queries validationRepository, like the login check. Its body and signature still need a look or need writing.

Putting it on the same rule chain instead of a separate RuleFor means StopOnFirstFailure applies. A non-logged-in user then gets only the login message, and the repository lookup is skipped. Tests should cover three cases. A logged-in user with an existing path passes. A logged-in user without a path fails with the new message. A non-logged-in user fails with only the login message.